Writing a saving card after saving a retail receipt currently requires creating a `SavingCardOperator` object at each call site, even though card writing does not depend on per-instance state. The call sites in the receipt flow should invoke card writing directly on the type, so that all callers go through one shared entry point and the behaviour of each write stays exactly as it is today.

In three places in the receipt code — the main save path, which passes `dataHelperDeliverConcept.IsUploadOnline(retailSession)` as the last argument, and two later paths that pass `true, false` — a `SavingCardOperator` is constructed as `operator1` and `WriteCard` is called on it with `isSaveSavingCardWrite`, `retailSession.savingCard` and `ref errorMessage`. Card writing is being made a static member of `SavingCardOperator`, probably in that class's own file, so these calls have to go through the type name or they will not compile. The arguments stay identical, including the online-upload flag, which is still computed after SaveVouch has filled in the session, and in the first path the result is still assigned to `isSuccess`.

I am changing only the call expressions and leaving the `new SavingCardOperator()` lines in place. The instance is now unused, so it is harmless but dead. Whether the constructor has side effects needs a look before I drop it. Other callers of `WriteCard` elsewhere in the project also need updating. A test should check that a save with a saving card still writes the card with the same flags, and that `errorMessage` is populated when the write fails.